When the server sends a player's data, it now includes a log of the raids (saqueos) that player has suffered, in numbered entries. The client drops these today, so the game cannot show a player who robbed them or what was taken. Keep those entries when the server response is loaded so the player can see them, while still not saving them locally, the same way messages are handled.

Today UsuarioLocalData builds its fields from the server response. Any key that is missing keeps its stored value. Messages are the one exception. A loop reads "mensaje_0", "mensaje_1" and so on until the next index is absent, and appends each one to a list created with the field itself. Raid entries arrive as "saqueo_N" in the same numbered form, and nothing reads them. The simplest choice is to copy that loop for the new prefix. Instead I am pulling it out into a small static helper, Filas, that takes the response and the prefix and returns a fresh list. Messages and raids then share one loop, and each load starts from a new list rather than appending to one made at construction. The helper stops at the first missing index, as the current loop does, so a gap in the numbering cuts off later entries. A null response gives an empty list, never a null one.

I expose the raid list through GetSaqueos. Usuario copies it into its own registroSaqueos when it reads the data, and offers it through GetRegistroSaqueos. Each entry is a '_'-separated string that the display side (FichaSaqueo) parses, so I do not parse it here. A test should check that consecutive saqueo_N keys come through in order, that a null response gives empty lists, and that messages still load as before.